The installer starts even when Windows still has a reboot pending from servicing or Windows Update. An install run on top of that unfinished state can fail or behave unpredictably. The installer needs to detect a pending restart so that it can refuse to start until the machine has been rebooted.

This helper class already answers questions about the local machine, such as building version information. Nothing in it tells whether Windows is waiting for a restart. The usual markers are two registry keys under HKLM. One is "Component Based Servicing\RebootPending" and the other is "WindowsUpdate\Auto Update\RebootRequired". Both sit under SOFTWARE\Microsoft\Windows\CurrentVersion. What counts is whether a key exists, not any value inside it. So I open each key with Registry.LocalMachine.OpenSubKey and return true if either one is non-null. I dispose both keys with using blocks and add the Microsoft.Win32 import.

I keep the check to these two keys. Other signals exist, such as PendingFileRenameOperations under Session Manager, but they fire for many harmless reasons and would block installs too often. The spelling "PendingReeboot" is odd, but callers will use that name, so it has to stay in mind. Registry redirection for a 32-bit process probably does not affect these paths, though that is worth confirming. The call site that stops the install still needs a look. A test should cover each key on its own, both together, and neither.